The generic cache in our networking layer is still an empty shell. Its constructors store nothing, its snapshot never reports whether it is live, and callers have no way to read through it. The network monitor needs to remember its Internet reachability answer for a while instead of probing the network on every query. I want a working cache. It should hand back content at once while it is still fresh. Otherwise it fetches again, and callers who arrive during a fetch share that one fetch. Content must not outlive either the cache's own limit or the limit the content carries, fetch errors must reach every caller, and callers must be able to invalidate the cache.

Right now nothing in this file works. The Snapshot constructors have empty bodies, and Content and Live are get-only auto properties that nothing ever assigns. ContentTimeToLive has the same problem. The Cache constructor ignores its arguments, and the static constructor leaves ExpiredSnapshot null. Fetched and FetchedObserved do nothing, and there is no public entry point for reading. The network monitor is about to build a Cache of ReachabilityLevel with a thirty-second lifespan and its own begin/end fetch delegates, so the cache has to actually work.

First the snapshot. It needs to hold the content, when it was generated, and an absolute expiry, and Live is simply whether DateTime.UtcNow is before that expiry. The two shorter constructors chain down to the full one. The generated-plus-time-to-live overload has to guard against overflow. ContentTimeToLive defaults its maximum to TimeSpan.MaxValue, and adding that to a date would throw. So I compare timeToLive against DateTime.MaxValue minus generated and clamp the expiry to DateTime.MaxValue. ContentTimeToLive also needs a MaximumTimeToLive property so the cache can read the limit the content carries. ExpiredSnapshot gets an expiry of DateTime.MinValue, so it is never live. The cache starts with it and returns to it on Invalidate.

For reading, I use the Begin/End pattern the rest of the layer uses, with AsyncValueResult carrying the cache as its context. The fast path reads the volatile mContentSnapshot without a lock. If that snapshot is live, the call completes synchronously. Otherwise I take a short lock and look at mFetchAsyncResult. A new fetch starts only if there is none, or the last one has completed. I lock on mBeginFetch because it is a readonly, non-null field; a dedicated lock object would also do, but this avoids adding one. I call mBeginFetch outside the lock so the caller's code never runs while the lock is held. Each caller gets its own overall result, tied to the shared fetch through a WaitHandleMonitor that calls FetchedObserved. That reuses existing machinery rather than adding a callback list to the cache, and each caller's result still runs on that caller's own scheduler.

Fetched catches any exception from mEndFetch and completes the shared fetch with that error, so every waiter sees it. On success, the time to live is the smaller of the content's MaximumTimeToLive and mMaxLifespan. I publish the new snapshot before completing the fetch result, so anyone who arrives after completion hits the fast path. FetchedObserved then copies either the error or the result onto each caller's overall result, marked as not synchronous.

There are some edge cases. Errors are never stored in a snapshot, so the next read after a failure fetches again, which seems right for reachability probes. A fetch can complete between a caller's live check and the lock, which starts one extra fetch. That is harmless, and avoiding it would cost a lock on the fast path. If Invalidate runs while a fetch is in flight, that fetch still publishes its snapshot afterwards. That is probably acceptable, but I should keep it in mind. The fetch is started with a null scheduler, so the fetch delegates must tolerate that.

Tests should check these behaviours. A live snapshot completes synchronously with no fetch. Several reads during one fetch cause exactly one mBeginFetch call, and all of them get its value. The lifespan is capped by whichever limit is smaller. A thrown fetch error reaches every waiter, and the next read fetches again. A TimeSpan.MaxValue maximum does not overflow. Invalidate forces a fresh fetch.